The location service binding code carries state and entry points that nothing seems to rely on: a bound flag on the binder, a settable binder and binder-taking constructor on the connection (the app always passes null), and a static stop method. The binding API should be trimmed to what is actually used.

Today `LocationServiceConnection` takes a binder in its constructor but keeps it only when it is non-null, and `App` always passes null. The real binder is assigned in `OnServiceConnected`, so both that constructor argument and the public `Binder` setter look redundant. `LocationServiceBinder.IsBound` is written in `OnServiceConnected` and `OnServiceDisconnected`, but nothing appears to read it, though I still need to search for readers. Rather than give the flag a consumer, I'll drop it. That leaves `OnServiceDisconnected` empty, which also removes its dereference of `binder`. The connection gets a parameterless constructor, and `Binder` becomes read-only and is filled only when the service connects.

`App.StopLocationService` unbinds and calls `StopSelf`, and I'm removing it along with the rest. Any callers elsewhere have to go in the same change, and I must confirm nothing still relies on that stop path. A test should check that a fresh connection has a null `Binder`, and that connecting raises `ServiceConnected` with the binder and exposes it through `Binder`.